In the filter of the list of optional texts, the agenda column (popisAgenda) can only be filtered by picking a single agenda from a lookup. Users need to pick several agendas at once and see rows that belong to any of them. The same applies to the module column. The filter should let the user tick any number of agendas. It should match rows whose agenda name is one of the ticked ones, and it should not filter at all when nothing is ticked. Agenda names containing apostrophes must still work.

Today CiselnikAgendaWhere is itself an AvCiselnik lookup. It is keyed and displayed on "popis", with "kodAgendy" as the detail field, it is flagged JsemVeFiltru, and it is initialised from "cCiselnikAgenda". In the filter this gives a single-value choice, so a user can never ask for two agendas at once. The module filter, CiselnikModulWhere, has the same shape and gets the same treatment alongside it.

My plan is to move the plain lookup into its own class, CiselnikAgenda, with the same fields, popup columns and Init call. CiselnikAgendaWhere then derives from ObecnyMultiselectWhere and, when not in design mode, loads its rows from that lookup through NactiSe. I could keep the lookup and bolt multi-selection onto it, but the multiselect base already exists for filters. Reusing the lookup as its data source keeps one definition of the query and the columns. The filter layer also needs to be able to instantiate a control from its real type, and to treat an empty type name like a missing one; that is handled in the filter-creation code. Because the lists ask for counts through @select, the DAO also wraps a function's rows in that select when the function does not take it as an argument.

VratVyrazWhere returns null when UID is null or when GetSelectedRows gives no rows. Otherwise it builds "UID in ('a', 'b')" from the key field of the inner data source, doubling any apostrophes. Clone must copy UID, because the filter clones prototypes. A test should pin down three things: no selection gives null, several selections give a comma-separated quoted list, and a name with an apostrophe comes out escaped. It should also check that a clone keeps the UID.